The barcode property page does not reliably show and apply back the control's own settings. For example, a Code39Ext barcode can end up treated as plain Code39. Opening the page and applying it without changes should leave the symbology and its encoding options exactly as they were, just as the element's dialog does.

When the page loads a control's values, the symbology is probably picked from the list with a loose match on the name. Code39 sits before Code39Ext, so Code39 wins, and applying then quietly changes the barcode. The options that sit with the symbology may have the same round-trip problem: CheckCharacter, the Code128Set enum, and UPCESystem, which is a string such as "0" or "1". I want the page to pick the entry that matches exactly and to write back each value just as it read it. A looser match with a later fix-up would only trade this mismatch for another where names share a prefix.

The test should copy how a real caller uses the page. It creates frmBarcodeProperties with a Code39Ext barcode and options string "CheckCharacter=True;Code128Set=C;UPCESystem=1", then calls ReInitializePropertyPageValues with supportedUnits.cm. Next it changes every one of those settings on the control and calls apply_EncodingProperites. The symbology and all three options must come back as they were loaded. Changing the control first proves the values come from the page and not from what the control already held.